Two local variables in the UI component are both named `a`. One holds the normalized horizontal anchor used to place the streak label and streak number. The other holds the font size chosen for the score result depending on game mode. The name says nothing about either value, which makes this layout code harder to read and review. Give both variables names that state what they hold, with no change in behaviour.

In the layout block, `a` is computed as 360 minus half the preferred width of `StreakLabel`, plus 40, all divided by 720. It is then used as the x for the minimum anchor of `StreakLabel` and as both anchor corners of `StreakText`. So it is a normalized anchor x, and I'll call it `streakAnchorX`. In the coroutine that fades the overlay and then resizes the score, a second `a` takes `EndlessScoreResultSize` when `LocalDataHelper.GameMode` is `Endless` and `LevelsScoreResultSize` otherwise. It is assigned to the font size of both `ScoreText` and `ShareScoreText`, so `resultSize` fits. The death-shake code renames `endscale` to `endScale` in the same pass, so this is a naming cleanup across files.

This is a pure rename. The expressions, the anchor calls and the font-size assignments stay exactly as they are. The one thing to check is that each variable is only used within the lines that reference it, so that every use is updated and no other `a` is left in the same scope. Because no behaviour changes, no new test is needed. A quick visual check that the streak label and number, and the score result size in both modes, still look the same would confirm nothing moved.